The get-group task system keeps three lists: pending group creations, pending joins, and created subgroups. Nothing initializes them, so the system is likely to fail with a null reference once it tries to record or process delayed work. They should be ready to use as soon as the system exists.

ESExecuteTaskGetGroup declares three lists but gives none of them an initial value: _creates, _joins and _created. Any code path that adds to or iterates them before assigning a list would dereference null. The likely trigger is the first UpdateAll that queues a delayed create or join. The simplest fix is a field initializer for each. That avoids adding an OnCreate override just for allocation. It also keeps the lists valid no matter what order the lifecycle runs in. Sibling systems are getting similar "never set up" fixes, such as an OnCreate that builds m_group and CreateTaskQuery no longer returning default. That suggests this was a class of missing initialization rather than a one-off.

Still to check: whether anything clears these lists each frame or reassigns them elsewhere. If something reassigns them, the initializer is harmless. A test should create the system, run an update where a task queues a group creation or a join, and assert that no exception occurs and that the created subgroup is tracked.